The forms and the ERP helper class reach the Eticadata application through the ERP handle held on `Obj_RstRegistry`. Meanwhile, other shared state, such as the section, already comes from `Class_RstGlobais`. The ERP session should be reached from that shared globals class in every place: this design-save routine, the parts form, the kitchen colours form and `Class_ERP`. The goal is one source for the connection, so that article, category, lot, reference and production calls all use the same session. Saving a design article and its record should keep working exactly as it does now.

In this routine, every ERP call goes through `Obj_RstRegistry.myEtiApp`. That covers finding the article by `TxCodDes`, getting a new one, assigning `CodigoInterno` through `ArtigosBD.DaCodigoInterno`, reading the category list, `Update`, and the later `Find` and `Delete` of `NvArtigo`. `FormRst3CozinhaCores` already mixes the two sources. It calls `MovProducoes.FindFormat` on the registry handle but passes `Class_RstGlobais.secçao` in the same call. That mix is the real problem: the application session lives on one object while the rest of the shared runtime state lives on another. The fix is to make `Class_RstGlobais` the single place the session is reached from.

I am doing a straight reference swap to `Class_RstGlobais.myEtiApp`. I am not wrapping the handle in a helper or passing it into each form. The call sites stay the same shape and only the owner changes. Every caller already refers to `Class_RstGlobais` by name, so a wrapper would add indirection for no gain. I am deliberately not touching the surrounding logic in this routine: the progress bar steps, the "Serviço" category lookup, the `Validate` then `Update` sequence and the `EtiErrorCode` checks. Changing behaviour there belongs in a separate piece of work.

The swap has to be complete across the project, not just in this file. The parts form, the kitchen colours form and `Class_ERP` all change together: `Referencias`, `PrecoVenda`, the category mapping, `ArtigoComMovimento`, `ExisteLote`, `GravaLote` and `MovProducoes`. If any caller is left behind, it would talk to a different or uninitialised session. I still need to check where `Class_RstGlobais.myEtiApp` is created and opened. It must be set before any of these forms can be opened. Whatever startup or login code currently fills the registry handle probably needs to fill the globals one instead. I also need to decide whether the registry should keep a copy at all, so the two can never drift apart. A project-wide search for `Obj_RstRegistry.myEtiApp` should come back empty afterwards.

For testing, the key check is that after startup `Class_RstGlobais.myEtiApp` is set and points to the open company. Then saving a new design code should create the article with its category and description exactly as before, and the progress bar should end at 100. An ERP rejection should still surface through `EtiErrorCode` messages. The parts and kitchen colours saves, including lot creation, should be run once as well, to confirm they use the same session.